The quoting engine's HTTP helpers leak resources whenever a request fails partway through. The POST and GET methods fetch a page, save it to a response file, and close the response and file stream only on the success path. If reading or writing throws, the HTTP response, its stream and the file handle stay open. That can keep the response file locked and tie up connections across repeated quotes. Every exit path should release these resources, and successful behaviour should stay the same.

Right now the POST and GET methods each cast GetResponse to an HttpWebResponse, take its response stream, and File.Create the response file. They write a BASE HREF prefix built from url.Scheme and url.Host, then copy the body in a do/while loop until bytesRead is zero. Only after that do they call fileStream.Close() and response.Close(). Any exception thrown after GetResponse returns, such as a read failure mid-stream or an IO error on the file, goes straight to the catch block, and nothing is closed. The stream from GetResponseStream is never closed explicitly on any path.

I'll wrap the response, the stream and the file stream in stacked using statements around the existing body, so each one is disposed in reverse order whether or not an exception is thrown. The existing try/catch stays as it is. I could add a finally block with null checks instead, but nested usings are shorter and make it clear who owns what. The explicit fileStream.Close() can stay, since closing twice is harmless, but response.Close() becomes redundant and goes. The same pattern is repeated in the other quoting-engine provider classes, probably all copied from one template, so they need the same treatment.

A test should pin down two things. After a failure during the copy, the response file can be opened or deleted again. A successful call still writes the base tag followed by the full body.